On the order search form, switching from orders to quotes and back rebuilds the order filter list from its own copy. The form's Load already fills that list, so the same filters are kept in two places that can drift apart, and after a round trip the dropdown can differ from what the user saw on opening. Going back to orders should always show exactly the filters the form opened with, in the same order.

Today radioPedidos_Click, which handles both radioPedidos and radioOrçamento, clears cboxFiltroClass and then, for orders, adds a literal list of filters: a blank entry, "Pedido", "Nome Cliente" and so on down to "Pedidos sem lançamento zero". The doc comment says that list is meant to be the one Load fills. Because the two lists are typed out separately, anyone adding or renaming an order filter in Load has to remember this handler too. If they forget, the dropdown after switching back no longer matches the one on opening. Any mismatch probably also matters to whatever code dispatches on the selected filter text.

Instead of keeping a second copy in sync, I will capture the combo's items into a form-level array the first time either radio is clicked, before the Clear call. For orders, I will restore that array with AddRange. At that moment the combo still holds what Load put there, whichever radio fires first. On later clicks the array is already set and is not overwritten by the quote list. This relies on nothing changing cboxFiltroClass between Load and the first switch, which I should confirm. I could instead move the list into a shared routine that both Load and the handler call, but that means reworking Load. Capturing the live items keeps Load as the only source. The quote branch stays as it is, and so does the clearing of both grids.

A test should open the form and record the filter items. It should then switch to quotes and back, and check that the items match the recorded ones exactly, including the leading blank entry.